The identity provider test that downloads the signing certificate as a PEM file accepts the file name from either the parsed Content-Disposition or the raw header. Because of that fallback, a malformed or missing Content-Disposition can still pass. The test should require the response to carry a properly parsed attachment file name.

Today the assertion on the PEM download reads ContentDisposition?.FileName?.Trim('"'). If that comes back null, it falls back to the raw "Content-Disposition" value from pemFile.Headers. So a response that sets the header in a form the framework cannot parse, or sets it on the wrong header collection, can still pass the check, as long as the raw value happens to equal the expected name. The fallback weakens the test. It does not describe what a client actually receives.

I am dropping the null-conditionals and the fallback. The assertion will read pemFile.Content.Headers.ContentDisposition.FileName and trim the quotes. A missing or unparseable disposition then fails with an exception, and a wrong name fails the equality check against "esaidentityprovider_ToServiceProviders_Signing.pem". The quote trimming stays because the parsed FileName can keep its quotes. The nearby tests in this area are being tightened the same way, replacing loose checks with exact ones.